The shared integer helpers that compute array indices have opaque names like twr, rgf, rnp and qon. Readers can't tell what operation each performs without looking it up. The helpers should have descriptive names that state the operation, so index expressions can be read directly.

In this file, part2 reads its index from SharedInstances.twr applied to IntSetting020 and IntSetting021, and the comment above it refers to twr. Other call sites use the same helper, along with rgf, rnp and qon. Judging by how they are used, they appear to do xor, multiply, add and remainder. The names say nothing about that, so anyone checking which component lands in part2 has to chase the definition. I'm renaming the helpers to IntXor, IntMultiply, IntAdd and IntRemainder. Behaviour stays identical. Only the names change, and comments that cite the old names get updated too.

I'm not replacing the calls with the ^ operator or with plain products. Comments elsewhere say to keep each expression as it stands, and an index computed at run time may not equal the literal operator on the constants. Every call site in every file has to move together, including the .Invoke forms, or the build breaks. A test should confirm that part2 and the ROI width still read the same array slot as before.